In the mall list, the 완료수 column, which is sub-item 5 of each row, never gets a real number. Each listed mall shows only the placeholder "준비". As a result, DisplayMallColor compares CntN against that text instead of a count, so a user cannot see how far each mall has got. The column should show, for every listed mall, how many rows in its cgNHMain table have ImgYesP, ImgYesC and Stock all set to 1. The colouring should then work from that number.

Today DisplayMall_Main reads each store's CntP, CntN, TnameP and TnameN from sysindexes. It lists the stores whose CntP is not "0", skipping CH and CN stores unless their ID begins with "aliweb". It adds "준비" as sub-item 5. TnameN is read and thrown away. The method already has an out parameter, sQueryY, but DisplayMall only receives it and goes straight to DisplayMallColor. Nothing ever works out CntY or writes it into the list.

I want to gather the per-mall count in a single round trip rather than open a query per row. While reading the rows, for each store that is actually listed, I append a select to the builder. Each select returns MallKind, MallID and count(*) from that store's TnameN table under its dbo, filtered on ImgYesP=1, ImgYesC=1 and Stock=1. The selects are joined with "union", placed before every select except the first, which depends on num counting the listed rows and probably needs checking. MallKind and MallID go into the SQL as literals, so their single quotes must be doubled. DisplayMall then runs the query into a string array of 1000 slots and writes the values over the placeholder before colouring. That caps the list at 1000 malls, which is probably enough but worth noting. I still need to check how DisplayMall_CntY and DisplayMall_ListViewCntY match result rows back to list items, because union does not keep row order.

A test should seed three malls and download two. It should mark one of MallA's products ImgYesP and ImgYesC, then check sub-items 2, 4 and 5: MallA gives 2|1, MallB gives 1|0 and MallC gives 0|0. That shows the count is filtered, counted separately for each mall, and zero when nothing is ready.